The Sense of Quantity tests leave two behaviours unpinned. The bus-layout test checks where each sea bus stands but not that every seat carries a fish, so a bus that spawns with empty seats would still pass. The wrong-drop test always grabs the bus driver itself, so a player grabbing a seat instead is never covered. Both should be tested so regressions in either show up.

The layout test waits, collects the objects named "SeaBusDriver", and checks that their y positions are 90 and 210 and that each x is 440. It says nothing about the load. I want each bus to have a fish on every seat, and the simplest statement of that is that, for each bus, Count of "SeaBusSeat" equals Count of "SOQ_" under the same object. Checking the count match avoids hard-coding a seat number that varies by level. It probably relies on Count only matching descendants whose names carry those prefixes, and on no unrelated "SOQ_" children sitting under the driver; that is worth a quick check. I'll add a short comment stating the layout expectation.

In the wrong-drop test the drag currently starts on the bus object. Players can also press on a seat, and that should move the whole bus, so I'll start the drag from bus.transform.GetChild(0) and keep the same assertions: the wrong sound plays and the bus returns to its stand within 0.01. That assumes child 0 is a seat, which I should confirm against the prefab.